The recognition-quality state can end up wrong after recognition is stopped. The heartbeat timer re-evaluates the state on a background thread, while Stop and incoming word reports evaluate it on the caller's thread. When these evaluations overlap, a late tick can overwrite Stopped with a running state such as Recognized or NothingRecognizedYet, so the UI keeps showing recognition as active. After Stop, the reported state should reliably be Stopped, or still WaitingForFirstRun if recognition never started. Evaluations should never interleave and leave a half-computed or stale result.

DetermineQualityState reads IsRunning, startedRunningOn, latestGoodRecognition and the regulator's IsCalibrated flag, and then assigns State. If recognition is not running, it sets Stopped, except when the state is still WaitingForFirstRun. Before calibration it sets NothingRecognizedYetJustStarted. Otherwise it compares the stored times plus RecognitionParameters.GoodQualityTimespanThreshold against DateTime.Now to choose among the NothingRecognizedYet, NothingRecognizedYetForLongWhile, Recognized and RecognizedLongWhileAgo states. Nothing in the method guards against being entered from two threads at once.

The heartbeat timer fires on the thread pool, while Stop and word reports come in on the caller's thread. A tick can read IsRunning as true and start working out a running state. Meanwhile Stop flips the flag and writes Stopped. The tick then finishes and writes its stale result over Stopped. Nothing corrects this afterwards, because later ticks probably stop once the timer is torn down, so the wrong state sticks.

My fix is to wrap the whole body of the method in a lock on a private readonly object. Only one evaluation then runs at a time. If a tick holds the lock when Stop arrives, Stop's evaluation waits and writes last. If a tick comes after Stop's evaluation, it sees IsRunning as false and lands on Stopped anyway. Either way the final state matches reality. This assumes Stop clears IsRunning before it evaluates, and I want to confirm that in Stop. I considered other approaches. Marking fields volatile or using Interlocked would still let the read-then-write sequence interleave. Marshalling ticks onto the caller's thread would tie this class to a dispatcher it does not otherwise need. Disposing the timer and waiting for in-flight callbacks is heavier, and it would not cover word reports racing with ticks. A single lock around the method body is the smallest change that makes each evaluation atomic. The branching logic and its comments stay exactly as they are; only the indentation changes.

There are some edge cases. Monitor locks are re-entrant on the same thread, so if the State setter raises a change notification whose handler calls back into the evaluation on that thread, it will not deadlock. However, handlers now run while the lock is held. A handler that blocks waiting on another thread which needs this lock would hang, so that still needs a look. The WaitingForFirstRun case for a Stop before any Start keeps working unchanged. The regulator's IsCalibrated is read under the lock but is owned elsewhere; that is acceptable because it only gates a branch.

The writers of startedRunningOn, latestGoodRecognition and IsRunning probably sit outside the lock. They assign single values, and the evaluation reads them under the lock, which is enough for the ordering problem I am fixing. I should still check whether Start or the word-report path do multi-field updates that an evaluation could observe halfway. If so, they may need to take the same lock.

A test should stop recognition while a tick is mid-evaluation, for example with a slow regulator or a synchronisation hook, and assert that the final State is Stopped. It should also cover a Stop before any Start leaving WaitingForFirstRun, and check that the normal running transitions based on the threshold are unchanged.